A Taiko spinner created through the playfield in a normal gameplay setup comes up without its sprites animating: none of its decorations carry any transformations. The spinner should load with its sprites and their animations in place, and a regression test should pin this down.

Only the test side of this is something I can point to. A DifficultyRestoringPlayer built with the flag set to true, given an empty Beatmap and no mods, then calling UpdateVariables, is probably the Taiko path. From it, CreatePlayfield().CreateSpinner(1000, 3000, ...) is how gameplay builds a spinner. The complaint is that the spinner's Decorations come back without any animations, so it shows up static or bare. I still need to look at why the Taiko spinner path skips applying its sprite setup.

The test copies that real construction path and asserts that at least one decoration has Transformations.Count greater than zero. It deliberately does not check which sprite carries the animations or how many there are, so the fix can arrange them freely and the test still guards against the regression. An empty beatmap with Mods.None keeps the fixture small. Timing 1000 to 3000 gives the spinner a real duration, so animations have a span to run over.